When several roll-printer ticket PDFs are generated at the same time, a ticket can come out with another company's VAT number, licence number or header image, because the sender details are shared across every caller. Each generated PDF must show only the company passed in for that request. Separately, the driver's and operator's signatures print on a solid red block where the signature image is transparent. They should sit on the plain page colour so the tickets look clean and print properly on roll printers.

GeneratePDF stores the sender in the public static field Sender. GenerateReportData then reads VatNo, LicenceNo and the header image URL back from that field. Because it is one static slot for the whole process, two requests running GeneratePDF on different threads overwrite each other. Whichever sets it last wins for both documents. I want to keep Sender as a public static, since other code may probably refer to it by that name. So I am marking it ThreadStatic, which gives every thread its own copy. Turning it into an instance field would be cleaner, but it would change a public member I haven't audited.

ThreadStatic holds only while the whole generation stays on the calling thread. GeneratePDF is synchronous and sets Sender just before opening the document and calling GenerateReportData, so that path is fine. There is no field initializer, which matters because an initializer would only run on the first thread. I still need to check that nothing reads Sender from another thread, such as a background task, a callback or another class, because that thread would now see null. The comment above the assignment should say the value is static per thread.

For the signatures, iTextSharp's Image.GetInstance(drawingImage, color) uses the colour to fill the image's transparent pixels. BaseColor.RED therefore paints red behind the strokes. Passing BaseColor.WHITE makes those pixels match the page. The driver and operator branches both need this, and the driver comment needs updating.

A test should run GeneratePDF on two threads with different CompanyInformation values and check that each PDF has only its own VAT and licence numbers. Another should render a transparent signature and confirm that the background comes out white.